The screen pairing window releases the old QR bitmap in two separate places, once on the "service off" path and once on the normal path. That is duplicated and easy to get wrong. The old image should be released in one place, the same way on every refresh.

Right now `Refresh` disposes the previous `_qr.Source` in two spots. Inside the `!_vm.ScreensRunning` branch it disposes it before setting the source to null. On the running path it disposes it later, after the code and address text are set and just before the new bitmap is built from the `MemoryStream`. Both do the same job. Keeping two copies invites a future branch that forgets to dispose and leaks a bitmap.

I'll move the single dispose to the very top of `Refresh`, before the branch, with a comment saying it covers both clearing and replacing. Within these lines, nothing on either path touches the old image between the new spot and where the source gets overwritten, so the order is fine. One catch: if building the new bitmap throws, `_qr.Source` still points at an already-disposed object. That probably needs a look, perhaps by setting the source to null right after disposing. A test should refresh several times while running, then with the service off, and check that each earlier bitmap is disposed and that the source ends up null when the service is off.